When a quad's Enabled flag or Detector changes on an acquisition's parameters, nothing outside the quad is told. XtAcquisitionParameters raises PropertyChanged for its own setters, but anyone watching it to save, validate or refresh never learns that a quad was switched on or given a new detector. Quad edits should be reported through the parameters object's PropertyChanged as "Quads", and only when a value really changes. Separately, reading detector settings for a quad should not fail when no beam is chosen (a GDI acquisition type has none); it should yield no detector.

Right now QuadDefinition is a plain holder with auto-properties for Enabled and Detector and a constructor that takes only the quad index. XtAcquisitionParameters builds four of them in its constructor, enabling index 0, and wraps them in a ReadOnlyCollection. Its own setters go through a generic helper that compares with EqualityComparer<T>.Default and raises PropertyChanged inline. A quad edit reaches none of that, so listeners on the parameters see nothing.

I have the quad report back through a callback passed into the constructor, and the parameters raise "Quads". That is simpler than making QuadDefinition implement INotifyPropertyChanged and subscribing to each of the four. The quads never change after construction, so a plain Action is enough and there is nothing to unsubscribe. To call it from the lambda, I move the raising logic out of the generic helper into a private OnPropertyChanged(string) that both paths use. Enabled compares the old and new value. Detector uses object Equals, which handles null on either side. Both call the callback only on a real change.

One edge case: the initializer Enabled = i == 0 now runs through the setter. For quad 0 it fires "Quads" during construction, but no handler can be attached yet, so the null check in OnPropertyChanged makes it do nothing. For the others the value is already false, so the setter does not fire. The summary on XtAcquisitionParameters should also say that quad changes come through as "Quads". Anything else that constructs QuadDefinition directly needs a look, because the constructor now takes the callback.

In the quad view model, ReadDetectorSettings calls BeamType.Value, which throws when BeamType has no value. I add a HasValue check so it returns null instead. The test sets BeamType to null, checks a detector and expects DetectorChecked to stay false. It then enables a second quad and expects exactly one "Quads" notification.